In the scheduler, a booking marks one grid slot too many, so an appointment from 09:00 to 10:00 also covers the 10:00 slot. Separately, an SMS for a booking is treated as new only when no SMS rows are saved at all, so a new message is never sent as new once other messages exist. Both should behave correctly.

The booking loop walks from RowStart to RowEnd in steps of timeInc and keeps going while row is less than or equal to RowEnd. The end row is the booking's finish time, not a slot it occupies. With a step of 15, 09:00 to 10:00 should be four passes, as the comment says, but the inclusive bound makes a fifth pass at 10:00. That marks the next cell and can clash with a booking that starts there. An exclusive bound fixes it. An end that does not fall on a step boundary still fills its partial slot, because the last start is below RowEnd. A test should check that back-to-back bookings do not overlap, and that a one-step booking fills exactly one cell.

In the SMS block, new-versus-existing is decided by whether the SMS table is empty. When the table holds rows for other bookings, that check fails, yet smsID stays 0 because no row matched, so the new message is never saved. Checking smsID == 0 ties the decision to the match itself. The clause still passes an ID of 0, as before. Tests should cover an empty table, a table with only unrelated rows, and a table with a matching row.